The scoreboard script is hard to read in a few places. The code that positions the hero's marker on the board uses a local variable whose name gives no hint of what it holds. The coin-reward method copies `raceLevel` and `currentPos` into throwaway locals named like switch selectors, then compares against those copies. Anyone tracing how rewards depend on race level and finishing position has to map the aliases back to the real fields first. I want these spots cleaned up so intent is obvious. Gameplay, marker placement and coin amounts must not change.

In two places the scoreboard places `heroMark`. It copies the marker's transform position into a Vector3, sets its y to `moveToFinish`, and writes it back. The offset is 0.84 in one branch and 0.85 in the other, minus .05 times `currentPos`. The local is called `nimePos`, which tells a reader nothing about the marker. I'll rename it `markPos` in both places. The copy-modify-assign pattern stays, since a Unity transform position has to be edited through a copy. The y values are left exactly as they are.

`RecieveCoins` copies `raceLevel` into `switch1` and `currentPos` into `switch2`, then runs if/else-if chains on the copies. The copies are made at the top of each chain, and nothing changes those fields in between. So comparing the fields directly is equivalent, and I'll drop the aliases. The results stay the same: 1000 times `unlockLogic.champVal` for level 1, `champVal` times 250 for level 2, and `earnedCoins` divided by `currentPos` for positions 1 through 8.

Every position branch does the same division, so the ladder could collapse into one range check. I'm leaving that alone on purpose. The method continues past the lines I'm touching, and the later branches may not be identical. A structural rewrite also risks subtle behaviour changes, such as what happens when `currentPos` falls outside the handled values. This edit stays a pure rename, with the method name and its misspelling unchanged, so callers are unaffected.

Nothing else in the file needs to change. The old names were locals, so nothing outside refers to them. A test, or a quick play-through, should confirm two things. The marker ends up at the same y for each finishing position. The earned coins for each race level and position pair match what they were before.